Opening a store connection fails on machines where the SQL Server or SQL Server CE ADO.NET provider is not registered, such as when deployed without a machine-level install. The application should connect to both server and CE databases using the provider assemblies it ships with.

Right now the connection property asks DbProviderFactories.GetFactory(Proveedor) for a factory, and OpenConnectionTransaction does the same with ProveedorCE, then sets ConnectionString on the result. GetFactory only finds providers registered in machine.config or app.config, so a private or xcopy deployment probably throws before any connection exists. Since the code only ever deals with two providers, I'll build them directly: a SqlCeConnection when EsCE is true, otherwise a SqlConnection, both taking BaseUtil.ConnectionString in the constructor. The script transaction path always targets CE, so it becomes a plain SqlCeConnection.

This requires adding using directives for System.Data.SqlClient and System.Data.SqlServerCe, and the project needs a reference to the CE assembly. Proveedor and ProveedorCE may still be used by the EntityConnection setup, which needs a look. A test should check that each EsCE value produces the right concrete connection type with the expected connection string.